Production-process code compares stage ids against bare numbers: 1 for an issued order and 2 for completed. Readers have to guess what each number means, and a typo would go unnoticed. The stage checks in UretimSurec, and the matching filter in the process service, should read by stage name. Behaviour must stay exactly the same.

Today `AsamaGosterim` switches on `AsamaId` with the literal cases 1 and 2, putting "● " or "✔ " before `Asama`. `AcikEmir` is `AsamaId == 1`, and `BeklemeDakika` depends on it. The service that loads the list sets `TarihSuzulsun = asama != 1`. The comments only hint that 1 is an open order and 2 is finished. I use the named stage values `UretimAsamasi.EmirVerildi` and `UretimAsamasi.Tamamlandi` in all three places. Those names must resolve to exactly 1 and 2, and they must be constants so they can appear as switch case labels. I keep `AsamaId` as it is rather than retyping the property, so data mapping is unaffected.

Behaviour has to stay unchanged. Stages 1 and 2 get their markers and every other id falls through to the plain name. Only stage 1 counts waiting minutes and skips date filtering. A small test should pin down `AsamaGosterim` and `AcikEmir` for ids 1, 2 and another value, and confirm `BeklemeDakika` is 0 when the order is not open. Any other literal 1 or 2 stage comparisons in the project probably need the same treatment and are worth a search.